The shape data API that our pattern templates build against has renamed several members: the size and shape collections, the shape's input type, and the curve type, main line type and line location on shape lines. The curve kind for straight segments also has a new name. This template still uses the old names, so it probably no longer builds. Please bring it in line with the current API. The pattern it produces must not change: the same size, the same two shapes, and the same four lines in each.

The template first looks up a size by article code "135272" in shapeData.Sizes and creates it only if none is found. It then checks shapeSize.Shapes for two shapes, SubKey.Key 112682 and 112714. For each one it either creates the shape or updates the existing one. In both branches it adds four lines: a circular arc with radius 158, a circular arc at BottomLeft with radius 17, a straight line, and a circular arc at BottomRight. It sets CurveType, MainLineType, LineLocation and InputType on those lines and shapes. Every one of these member names has been renamed in the library, so the template needs updating throughout.

The new names are ShapeSizes, SingleShapes, ShapeInputType, ShapeCurveTypeForMainLine, ShapeMainLineType and LineLocationForMainLine. The enum value ShapeCurveType.Straight is now ShapeCurveType.Line. The other templates in this namespace need the same treatment. They use the same size and shape collections, input type, curve type and line location. One of them also reads the dimensioning table through shapeData.Grading.TableDimensioning, and another uses the renamed grading point orientations OnHorizontalAxis and OnVerticalAxis. I am treating all of this as one mechanical rename pass, not a behaviour change.

The library could keep the old names alive, for example with obsolete forwarding properties or extension methods. I prefer to move the templates onto the new names. Shims would leave two spellings for the same thing in the API. An extension member also cannot restore a removed enum value like Straight, so some call sites would have to change anyway. Renaming at the call sites is uniform and easy to check.

There are a few places where care is needed.

- **Straight to Line.** This is the only change that touches a value rather than a member name. I still need to confirm that ShapeCurveType.Line has the meaning Straight had, not some other kind of line.
- **Property and enum with the same name.** After the rename, the property ShapeMainLineType has the same name as its enum type, and so does ShapeInputType. C# resolves assignments like singleShape.ShapeInputType = ShapeInputType.AllInputsByUser without ambiguity, so this needs no qualification.
- **Unchanged members.** The LineLocation enum type keeps its name; only the property on the line row changes. The lookups by ArticleCode and SubKey.Key, CreateDefaultValues, ShapeLines, Add and SetRecord are not renamed.
- **Many copies.** The four-line block appears in the create and update branch of both shapes, so each rename has many occurrences. Missing a single one would probably stop the build, so I will search the file for every old name afterwards.

Beyond this template, other templates in the same namespace and any callers that read these properties need the same renames. The remaining unshown files probably need the same treatment and still need a look.

A test should run the template on empty shape data and then on the data it just produced, and check the following.

- **Size and shapes.** There is exactly one size with article code "135272", and it holds one shape with SubKey.Key 112682 and one with 112714.
- **Shape settings.** On a fresh run, both shapes have ShapeInputType AllInputsByUser, and their article codes are "135345" and "74527".
- **Lines.** Each shape's lines come in order as CircularArc, CircularArc, Line, CircularArc.
- **Line locations.** LineLocationForMainLine is BottomLeft on the second line and BottomRight on the fourth.
- **Main line type.** ShapeMainLineType is Normal on the first two lines.
- **Grading points.** The grading point keys are "136138" and "136147" for the first shape, and "136183" and "136192" for the second.